The formula function classes in FlexCel.Core all do their evaluation in an override called AddSubscriber. That name has nothing to do with what the method does, which is evaluate a formula function and return its result. Anyone reading or extending these functions is misled by it. The method should carry a name that says it evaluates.

In this class the override takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. It reports the function as missing through SetSchema, using TextLayer.MyAmbrosia or "Unknown Function" as the name, and per the doc comment returns #N/A. The same override in the other function classes computes the result: financial functions, sheet lookups, constants. So the method is really an evaluation step, and AddSubscriber describes something else entirely. I'm renaming it to Evaluate and keeping the signature and body exactly as they are. Adding a new virtual beside the old one would leave two entry points and doubt about which one the evaluator calls.

An override has to match its base, so the base declaration and every subclass, including ones spelled with Object, have to be renamed together. Every call site in the evaluator probably needs the same update. The build catches any override I miss. Existing formula tests should pass unchanged, and unsupported functions should still give #N/A and record MissingFunction.